When several selected orders belong to the same store, the summary only counts the first order and silently drops the others, so that store's quantity and amount come out too low. Each store should still appear on a single row, but that row should carry the combined quantity and amount of all its selected orders.

Right now the loop over selected rows checks dtResult for a row whose 店铺编号 matches the Customer_ID, and if one exists it skips straight to the next order before computing anything. That is what loses the later orders: only the first order per store ever contributes to 数量 and 金额. I want to keep one row per store rather than emit duplicates, so I still look up the existing row, but I do it before computing and let the detail loop sum unitPrice times qty and the quantity for this order's OrderID column as usual.

After that loop, if a row for the store already exists, I add quantity to its 数量 and totalAmount to its 金额, converting the stored values with ConvertToInt and ConvertToDecimal, then continue. Otherwise a new row is created as before. A test should select two orders from one store plus one from another and check that the first store has a single row whose totals equal the sum of both orders.